In the shopping list, the text filter only matches item names. Users often know where an item is kept, for example "Küche", but cannot find items by it. The filter should also match the item's storage place text, case-insensitively, so that typing a location narrows the list to items stored there.

Today the filter step keeps only entries whose Name, lowercased, contains the lowercased TextFilter. I want an entry to pass when either Name or StoragePlaceText contains the filter, using the same ToLower comparison so the behaviour stays consistent. StoragePlaceText could be null for items without a storage place, which would throw inside the lambda. That still needs a check; a null-conditional guard might be needed. Both the data-loading path in LoadData and the filtering path currently start their work with Task.Run. I'll switch them to MainThread.InvokeOnMainThreadAsync, which needs the Microsoft.Maui.ApplicationModel using. That way the collection updates made inside those async blocks happen on the UI thread, which probably matters for a bound list that refreshes as the filter text changes.

The UI test should extend the existing text-filter scenario. After filtering with "apf" shows Apfelsaft but not Reis, typing "küche" should show Reis and hide Apfelsaft. That shows matching now works on the storage place and not just the name.